When I add a second LED strip and the first one leaves a gap at the start of the universe that is too small, the dialog proposes a start address in the next universe. It should propose the first address right after the existing strip, in the same universe, so strips pack tightly.

In LedMappingAssistant's gap search, a run that begins at candidate and ends at limit is returned if it holds at least minChannels. If it is too short and acrossUniverses is false, the code always jumps candidate to UniverseEnd(candidate) + 1. That jump is only right when the run ends at the universe's end. When the run ends because the next fixture begins (limit == start - 1), the rest of that universe after the fixture is skipped. In the test case, the one-channel hole at U1:1 sits before a strip at 2–61, so the proposal lands in universe 2 instead of at 62.

I will separate the two cases by what closes the run. When a fixture closes it, I break just as the acrossUniverses case already does, which probably lets the outer loop go on after that fixture. When the universe end closes it, the jump to the next universe stays. The comment will state this rule. For the test I will add the first strip with StartDmxAddress set to 2 and assert that the dialog opened next proposes 62u.